CustomComponent is one very large class declared in a single place, and that makes it hard to maintain. It carries many interface responsibilities: labels, wall-break distribution, rough openings, serialization, wall-type changes, boundary validation and more. Its behaviour should be splittable across several source files by concern, with nothing changing for callers.

CustomComponent derives from WoodWallComponentEntity and implements a long list of interfaces, among them IWallEntityLabel, IContainsMultipleLabels, IDistributableOnWoodWallBreak, IContainRoughOpenings, ISerializable, ISupportWallTypeChange, IModelDataProvider and INeedWallBoundaryValidation. All of that sits in one class declaration today. Adding the partial modifier lets the class body live in more than one file while it still compiles to a single type. The base class, the interface list, [Serializable] and the private properties field all stay exactly as they are.

I keep the full base and interface list on this declaration, rather than spreading interfaces across the partial files, so the type's contract reads in one place. The other files, which move members out by concern, have to declare partial class CustomComponent in the same Daldaren.Entity namespace. None of them may repeat a conflicting base class. ISerializable and the [Serializable] attribute still need a look, so that the serialization constructor and GetObjectData end up in exactly one part. The split is purely structural, so the existing tests should pass unchanged. The key checks are that serialization round-trips still work and that every interface member still resolves once.